The three places in the menu script that copy `logo_textures` into the texture-list node's array before it runs are hard to read. Each uses a throwaway array variable and an offset counter with unclear double-underscore names, plus a redundant cast, to do what is just "copy the logo textures into the node's list". I want these blocks to read plainly and to match the comments that explain them. Behaviour must stay exactly the same: same resize rule, same copied contents, and same results from the random and at-index lookups.

Today each of the three relay paths rebuilds `logic_uScriptAct_AccessListTexture2D_List_4` in the same way. It declares `__uScriptListTempArray_0` as a `System.Array` set to null, then assigns it `(System.Array)logo_textures`. It also declares an int `__uScriptOffset_1` at 0. It resizes the node's list when its length differs from offset plus the source length, copies the source into it starting at the offset, and then adds the source length to the offset. One block comes before the `Random` call, one before `AtIndex`, and the first one, which has the explanatory comments, belongs to the path that feeds the index from `local_9`. The comments already call the array "rebuilt from logo_textures", so the code is harder to read than the idea it carries out.

The temp array adds nothing. Apart from its null initial value, it is only ever assigned `logo_textures`, never swapped or changed. `Array.Copy` already takes `Array` parameters and `logo_textures.Length` is available directly, so the cast and the extra variable can both go. The counter's name is unclear and looks like something nobody should touch. Calling it `index` and using `logo_textures` by name lets a reader check the resize test and the copy at a glance. I will rename the comment wording in the first block from "offset" to "index" so comment and code agree.

The code also suggests a bigger cleanup: drop the counter entirely, write the resize check as a plain length comparison, and remove the trailing increment, since the comment says it is not read again. I am holding back on that. Keeping the counter, the `(index) + ...` form and the final increment keeps all three blocks the same shape as before, so each one can be checked against its old version line by line. It also leaves room if more sources are ever added to the list. The increment is a harmless dead store. Pulling the three blocks into a shared helper would be nicer, but it is a separate change and I want this one to be a pure rename.

Edge cases stay as they are. If `logo_textures` is null, the old code cast null without complaint and then threw on `.Length` in the length check. The new code throws in the same place for the same reason. When lengths already match, the existing array is reused and fully overwritten, as the comment says. An empty `logo_textures` resizes the list to zero length either way. The cast to `System.Array` on the destination in the `Array.Copy` call stays, and it is harmless.

All three blocks must change together so they stay the same. The name `index` is local to each inner brace scope, so it does not clash with `logic_uScriptAct_AccessListTexture2D_Index_4` or `local_9_System_Int32`. I still need to check that no enclosing scope in those methods already declares an `index`, because C# would reject the shadowing. Nothing outside these blocks used the old temp names, since they were declared inside them.

A test should pin down that after each relay fires, the node's list has the same length and elements as `logo_textures`, including after `logo_textures` is replaced with an array of a different length. It should also check that `Random` and `AtIndex` produce the same output as before for a fixed index taken from `local_9`.